On Android and iOS, the bundled protobuf table for the recommended server queue config loads asynchronously. Its callback can arrive after the server sync and overwrite the newer server data. When the server table has already been applied, it should be kept and not replaced by the bundled copy.

Today loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that assigns whatever array it gets to localArray without any check. The failure callback only logs through BLDebug.LogError and leaves the previous array in place. The mobile load probably completes after the call returns. If syncServerConfig has already run in the meantime, which presumably sets localArray and fills localDic, the late local bytes replace the server array. The dictionary still holds the server entries, so localArray and localDic disagree. Which copy a lookup sees then depends on which path it takes.

I'll use localDic being non-null as the sign that the server table has arrived, and skip the assignment in that case. That reuses state that already exists, so I don't need a separate flag. The same generated pattern exists in many sibling helpers, so each of them needs the same guard, and the doc comments need rewording. A test should check that a sync followed by a late local load keeps the server array, and that a local load with no prior sync still sets localArray.